Optimised routes are never remembered for later runs. A freshly built route with more than the warehouse stop should be saved as a route trip, and the run should then know the saved trip's id. Without this, every run recalculates the same route instead of reusing it.

The guard before saving reads `!routeTripSaved && routeTrip.Count > 0 && RouteStops.Count > 1`. The comment above it says the trip is saved only when the run was not loaded from a saved trip. A non-empty `routeTrip` probably means a stored trip was found, so the condition is backwards. It saves only when a trip already exists and skips the new routes that actually need saving. Flipping the check to `routeTrip.Count == 0` matches the comment. I keep `RouteStops.Count > 1` and the `routeTripSaved` flag as they are.

Also, the value returned by `SaveRouteTrip(rtm)` is thrown away. I'll assign it to `routeTripId`, so code further on works with the new trip's id and not a stale or default one. I still need to confirm that `SaveRouteTrip` really returns that id and that `routeTripId` has a compatible type. A test should check three things. A new route with several stops gets saved once and sets `routeTripId`. A route loaded from a saved trip is not saved again. A route holding only the warehouse stop is never saved.